The map catalog adapter no longer fits the reworked geodatabase layer. Its Workspace property constructs the base workspace type directly, but that type is now abstract and cannot be instantiated. Map loading also relies on obscurely named helpers to pass the property qualifier to native code. The catalog should again hand out usable workspaces and load maps, with readable qualifier-handle handling.

Right now `Workspace` wraps the handle from `MapCatalog_GetWorkspace` with `new Workspace(ptr)`. `Workspace` is now an abstract `RefCountedNativeObject`, and the native behaviour lives in the derived `NativeWorkspace`. `Workspace.Create` already wraps handles that way, so I build a `NativeWorkspace` inside `HandleExtensions.ToCreatedObject` and keep the declared return type. Each access still creates a new wrapper, as the doc comment says. I keep `ToCreatedObject` rather than switching to `Workspace.Create`, so the zero-handle behaviour stays as it is.

In `loadMap`, the qualifier goes through `Marker190.TakeOwnership` and comes back through `Marker192.releaseHandle`. Those names say nothing about what they do. I plan to use `NativeCallbackBridge.CreateHandle` and `FreeHandle`, which are probably the intended pair, though their exact semantics still need a look. The `Map` wrapper is still created before the finally block frees the handle. One edge case: if `CreateHandle` throws, `FreeHandle` receives the default handle, so it needs to tolerate that.

Tests should check that `Workspace` returns a usable concrete workspace, and that the qualifier handle is freed whether the load succeeds or fails.